When a connection token is clicked, its details are filled in from the background thread that finds the connection under the mouse. The code touches WinForms controls such as the whois label from that worker thread. That can throw cross-thread exceptions or behave unpredictably. The details should be set on the UI thread, and a test should show it.

Right now gatherConnectionInfo runs on a separate thread. It walks the tokens, checks whether each token's rectangle intersects the mouse click, sets Showtoken and calls setDetails directly. setDetails updates controls, probably including lblWhois and the tooltip text. Doing that off the UI thread breaks WinForms' thread-affinity rule. I keep the hit-test on the worker thread and only marshal the detail update, by calling this.Invoke with a d_SetDEtails delegate wrapping setDetails. I use Invoke rather than BeginInvoke so the worker waits until the details are applied before it breaks out of the loop. Any later code, and the test, can then read them right away. The doc comment needs updating to say the details are set on the UI thread.

For the test, in the existing loopback click test, I clear lblWhois.Text and hook its TextChanged event to record the current ManagedThreadId. I then click the token. I assert that the recorded id matches the test's thread, which is the thread the host's controls probably run on. Clearing the text first means setDetails is likely to raise TextChanged when it writes the label.